The tax declaration document form checks 科目性質ID against a bare literal 2, both in the filter it passes to the account search dialog and when it validates an input ID typed into a cell. A reader cannot tell what kind of account 2 means. The check should say plainly which account property it means, and it should match the other modules that filter on the same value.

In the btnCellItem case, this form opens FormSearchKamoku with the filter string "科目性質ID = 2". When a cell's input ID is validated, it runs two LINQ queries over m科目DataTable, and both compare 科目性質ID == 2. The behaviour is correct, but the number is unexplained. The same literal appears in the MotoCho screens, which are being moved to the KamokuSeisituType enum. The literal 4 in the NextYear queries is being moved to that enum too, along with the 資負正収支 ranges, which go to KamokuType. I want this form to use the same vocabulary, so I replace 2 with (int)KamokuSeisituType.Jituzai in all three places. Jituzai must still resolve to 2. Otherwise the search dialog filter and the validation would select different accounts than they do now, so that enum value is worth a quick check.

I could add a local constant in this form. A single enum shared across the project is better, so every filter and comparison reads the same way. The Any() and First() pair stays as it is. Their conditions are not identical, since only Any() has the 0 < 入力ID guard, and I leave that alone. Other literal uses of 科目性質ID in this form or elsewhere still need a look. A test should confirm that searching and entering an input ID still accept only accounts whose 科目性質ID is 2.